SMART markers from long recordings are placed at wrong times. The conversion of marker start and duration to recording time units seems to wrap around once the values get large. Event intervals must be correct across the whole recording. The file also imports namespaces it no longer uses, which should go.

When SMART markers are read, each one becomes an EventCoordinate. Its start is marker.StartTime * 1000 and its end adds marker.Duration * 1000, so a start of 2500 becomes 2500000. If StartTime and Duration are int, which is probably the case, that multiplication runs in 32-bit arithmetic. It overflows before any widening to the coordinate type, so late markers come out with nonsense times. The fix is to make the literal 1000L. Then each product and the sum are computed as long. I still need to confirm that the EventCoordinate constructor takes long values, so nothing gets narrowed again.

A test should feed a marker whose start times 1000 passes Int32.MaxValue, and a long duration as well. It should check that the coordinate equals the exact long product and sum. Small values like the 2500 example must stay unchanged. Separately, the BranelorWpfToolBox and BRANELORDataInterface usings look unused, so I am dropping them, as neighbouring files drop stale usings too. The build will show whether anything still depended on them.